When a new notify tip opens while an earlier tip's auto-close timer is still counting down, the old timer keeps running and closes the new tip too early. Each newly opened tip should get its full display time, unaffected by earlier timers.

In HandleMessage, the auto-close branch starts `_autoclose()` with StartCoroutine and throws away the returned handle. Later, `open` tries to cancel it with `StopCoroutine(_autoclose())`. That call builds a fresh enumerator, and Unity can only stop a coroutine by its handle or by the same enumerator it started. The running timer is not touched, so it fires and closes whatever tip is showing. The existing comment in `open` already admits this.

The fix is to keep the Coroutine returned by StartCoroutine in a field. In `open`, I stop that handle when it is non-null. Stopping by string name is not an option, since `_autoclose` was not started by name. Stopping every coroutine is out too, because it would also kill the open sequence tracked in `coroutine`.

Edge cases:
- The field stays set after the timer finishes. Calling StopCoroutine on a finished handle should be harmless, but it is worth confirming.
- A null check covers the case where no timer was ever started.
- The open sequence still drops calls while `coroutine` is running, so I need to check that `open` is still reached in the case that matters.

A test should open tip A, start its timer, open tip B partway through, and assert that B stays visible until its own full duration has passed.